The TT25 insurance report undercounts drugs/supplies and clinical services when a patient gets the same item twice on the same day with the same quantity, price and usage. The second entry disappears, so totals come out too low. Every dispensing and order line should count.

The report has two inner subqueries. One reads current.pshdxn and selects mahh, giaban as dongia, giabhyt, soluong, cachuong and ngayhd cast to date. The other reads current.chidinhcls and selects macls, dongia, giabh as giabhyt, soluong and ngaykcb cast to date. Both use SELECT DISTINCT. None of these columns identifies a single row, and the timestamps are cut to a date. So two real, separate lines with the same values merge into one before the outer query, which probably sums quantities and amounts per item and section. The fix is to drop DISTINCT in both places. I could keep DISTINCT and add a row id to the column list, but that changes the output and does the same thing in a roundabout way.

One risk: DISTINCT may have been hiding extra rows caused by joins inside those subqueries. I need to check each join condition and make sure it matches at most one row per line. Otherwise removing DISTINCT would inflate the totals instead of fixing them. A test should set up two identical pshdxn lines and two identical chidinhcls lines for one patient on one day. The report should show double the quantity and amount. A single line should still produce the same figures as before.